Switching the interface language after the first load puts the wrong strings on some captions. Tooltips, column headers, tab titles and control labels can end up showing text meant for a different caption, because entries in the language file that match no caption shift everything after them. Switching languages should show each caption's own translation, every time. Two smaller problems also need fixing. When a module library is loaded, the window title shows the library's file path rather than the normal version title. When the port is opened, the device list can keep an old selection that no longer applies.

Today LoadUIText walks the toolbar, list views, tab pages, nested tabs and ordinary controls. For each caption it advances uiTextIndex through gIO.uiName until it finds a match. On a match it sets the caption to gIO.uiValue[uiTextIndex] and appends that value to preUIText. So uiTextIndex is a position in uiName, but preUIText only grows on matches, and its positions are dense. RefreshUIText walks the same controls and looks each caption's current text up in preUIText. On a match at position i it writes gIO.uiValue[i] back. That index comes from preUIText, not from uiName.

That is the bug. The two positions agree only if every uiName entry up to that point matched a caption in order. As soon as a language file has a name that no caption uses, or the walk skips an entry, position i in preUIText points at the wrong uiValue slot. The caption then takes someone else's translation. The comment on preUIText even states the pairing as a requirement ("position i must stay paired with uiValue[i]"), and that is not true in practice.

I want to keep the existing lookup by current text, because it is how RefreshUIText finds a caption whose text has already been translated. I will add a parallel list, preUIIndex, that records the uiName position of each match at the moment LoadUIText appends to preUIText. In every branch of RefreshUIText, both the caption assignment and the preUIText update then read gIO.uiValue[preUIIndex[i]]. Another option would be to pad preUIText with an entry for every uiName slot so the indices line up. But that would make the text lookup match placeholder entries and would change the list's meaning. A parallel index list is smaller and leaves the matching logic alone. The comments on preUIText and RefreshUIText need updating to describe the mapping through preUIIndex, with the example changed to one where the two positions differ.

Edge cases come next. The two lists must stay the same length. So every place that adds to preUIText also adds to preUIIndex, across all nine caption kinds. If preUIText is cleared or rebuilt anywhere, for instance on a reload, preUIIndex must be cleared there too, and I still need to check where that happens. The fix also assumes the reloaded uiName keeps the same order as the first load, so the stored positions still point at the same keys in uiValue. That seems to be how the language files work, but I should confirm it.

Two unrelated fixes go along with this. In the module-load path, the else branch sets this.Text to the DLL path just before calling LANNOTRA.Utility.LoadIO. That reads like leftover debugging, so the title should go back to VerStr. In the port-open handler, the branch that runs when no other forms are active should clear lstV.SelectedIndices before it opens the port. Otherwise a selection made before the reopen probably lingers and drives later actions against an item that no longer matches.

A test should load a language file where one or more uiName entries match no caption and fall before later matched ones. It should then switch languages and check that each tooltip, column, tab and label shows the value for its own key. It should also switch twice, to confirm preUIText keeps tracking correctly. Separately, the test should check the window title after a module library loads, and check that the list selection is empty after opening the port.